The main menu's chapter-unlock loop tests a case's state by casting it to int and comparing it to 0. That hides which state is meant and breaks silently if the enum is reordered. Make the check name the locked state outright.

In SceneMainMenu, the loop from chapterToCheck to LastChapter looks up each "case_NN" element. It calls Unlock only when the element exists and `(int)_qnCase.currentState == 0`. The comment says "Only state 0 is unlocked", which tells a reader nothing about what 0 means. I am comparing against QnCase.CaseState.LOCKED instead. That states the intent and keeps the check correct if the enum's members ever move. Presumably LOCKED is currently the zero-valued member, so behaviour should not change, but I will confirm that against the enum. Elements missing from the map are still skipped, and cases already in any other state still keep it.

This fits the same cleanup elsewhere, such as naming the energy step and the star count instead of using literals. A test should check two things: a locked case in range gets unlocked, and a case in a non-locked state is left untouched.